The geographic search dialog in the statistics screens does not reliably restore its country and criteria lists. It should open without errors and check exactly the countries and criteria the user saved last time. Anything never saved should start unchecked, so reservations per postcode and per country can be searched.

When the form loads, it fills lstcountry and lstCriteria by passing each item together with the raw value from CM.GetRegister. That value is the stored "0" or "1" string, with "0" as the default. The Items.Add overloads take either a Boolean or a CheckState. Handing them a string depends on implicit conversion and on which overload gets picked. That is probably resolved late and is ambiguous, so the dialog can fail to open or restore the wrong state. I'll convert the value explicitly with CBool so the Boolean overload is always used. CBool turns "0" into False and "1" into True, so the check states mean the same as before.

chkAverageAge can stay as it is. Its Checked property has only one Boolean target, so there is no overload to choose. A stored value that is not numeric or a Boolean word would still throw, but the "0" default covers IDs with nothing stored. A test should open frmGeoGraphSearch through frmGeoGraph, set the checks, and run the search. It should then confirm that the per-postcode counts come out right.